In the convenio validation proxy, the two methods that call the web service to validate articles against a convenio store the service's response in a local named `resultado2`. That name sits right next to the `resultado` object being built and returned, so it is easy to misread which is which. Rename the local in both methods so it is clear it holds the raw service response. Behaviour must not change. The goal is easier reading and maintenance of this mapping code.

In the else branch of both methods, the code builds a `Farma_Convenio.ResultadoConvenio` named `resultado`. It calls either `validarArticulosConvenioFarma` or `validarArticulosMFConvenio` on a fresh `ws_pventa.ws_pventaSoapClient`, keeps the returned `ws_pventa.ResultadoConvenio` in `resultado2`, and copies fields across. The first method copies `dtArticulosError` (via `Copy()`), `strRespuesta`, `tipo`, `dtArticulosPertenece` and `dtproductotipoPlan`. The second copies only the first three. The name `resultado2` tells you nothing about where the data comes from. With `resultado` on the line above it, `resultado.x = resultado2.x` is hard to scan and makes a swap easy to miss.

I'm renaming it to `resultadoServicio` in both methods. That keeps the Spanish naming used elsewhere and says plainly that it holds the service result. The name stays consistent between the two methods, which are almost identical. I'm not pulling the mapping into a shared helper or changing which fields get copied. The two methods copy different sets of fields, and this is meant to be a pure naming change.

The variable is local, so nothing outside these methods has to change. Every field assignment, the `Copy()` call and the return value stay as they are. There's no behaviour to test beyond what existing tests probably already cover. The check that matters is that the project still compiles and that both methods still copy the same fields from the service response as before.